The variant-article maintenance form has no tests for its toolbar commands. Save, restore, new/update/restore of a grid row, zoom, delete and exit are only exercised indirectly or not at all. There is also no test for deleting a root article whose linked variant articles already have progressives. That delete must be refused with the message "Impossibile cancellare l'articolo a varianti MAGLIA: esistono progressivi per gli articoli collegati.", and the articles must be left in place. I want both behaviours pinned down so that a regression in the toolbar or in the delete guard fails the suite.

The test class already has scenario tests that build a generated variant article with `Generati`, open the form through `Apri`, and drive it with helpers such as `Fuoco`, `Scrivi` and `Conta`. `J12_CancellaArticoloConISuoiAccessori` covers deleting with accessories. No test presses the toolbar buttons themselves, so the wiring between each button and the form's logic is unverified. I want one scenario that walks through the whole toolbar in order, plus one focused test for the refusal path.

For the toolbar scenario I use `PerformClick` on the real buttons rather than calling form methods, because the wiring is what I want to check. Saving goes through `tlbSalva` after I edit `edAr_descr` and a description in `grVar2`. I then check that both ARTICO and ARTVAR hold the new values. Calling `Salva()` right afterwards must return true with no messages, which shows nothing was left pending. Next I type a different description and press `tlbRipristina`, expecting "Polo" back.

The grid-record commands need focus on `grVar2` first. I add a row with code "E" and confirm it with `tlbRecordAggiorna`. Then I change row 1 to "Blu" and undo that with `tlbRecordRipristina`. The assertions check that the level-2 codes in the database are A, B, C, E, and that row 1 still shows "Colore B" in the grid. Together these prove the row was persisted and the undo reverted only the uncommitted edit.

Zoom needs a target. I seed TABPDON with code 7 and switch to `NtsTabPage3` so `edAr_codpdon` can take focus. I register a handler for the "ZOOM" dialog that presses Enter on its grid, and then expect "7" in the field. For delete, I queue one "No" answer and click `tlbCancella` twice. The first click must do nothing. The second probably proceeds on the default answer. After it, ARTICO, ARTVCO and ARTVAR must be empty, `nSetStato` must be 0 and the description cleared. Finally `tlbEsci` must dispose the form. The exact confirmation flow in the form still needs a look, so the test stays tied to observable outcomes.

The refusal case seeds ARTPRO with a progressive for MAGLIA02C, which is one of the generated children, and then presses delete. I expect exactly the single message quoted above. The seven ARTICO rows must still be there, and the form must remain in state 1. Using a child rather than the root article checks that the guard looks at the linked articles and not just the root. I don't queue an answer here. If the form asks for confirmation before checking progressives, I will have to revisit whether the default answer reaches the check.

Both tests reuse the existing fixtures, and the only seeding is through `q.Sql`. No production code should need changing if the form already behaves this way. If either test fails, it points to a real defect in the button wiring or in the delete guard, not to a problem with the test setup.